Some code in the filter, zero and scale handlers is harder to read than it should be. The variable that receives the zero description from the zeroing routine is named as if it held a single character, but it holds display text used in status messages and node info. The scale handler calls its parsed number a multiplier, even though it is also used for adding and subtracting. Several arithmetic lines carry explicit casts to double that add nothing. Please tidy these so the names and expressions say what they mean. Behaviour must not change at all.

Four methods in this form are affected. The auto-zero path inside the filter/processing routine and the explicit Zero handler both declare a local `zeroChar`. They pass it as the `out` argument to `CFunctions.Zero` and then put it into "Zero: ..." status text, into `Status` messages and into the "Zero" node-info entry. It is plainly a string describing the zero applied, not a character, so I am renaming it `zeroText` in both methods. The scale handler parses the text after the operator into `mult`. Then, depending on `op`, it either adds it, adds its negation, multiplies by it or multiplies by its reciprocal. Calling that value a multiplier is wrong for half the cases, so `operand` fits better, and I will use that name in the progress caption and the final status line as well.

The casts are the other piece. In the cutoff-to-CFC conversion, `(double)cut_freq * 3d / 5d` already promotes to double because of the `3d` literal, so the leading cast does nothing. In the Zero handler, `tZero = (double)index` assigns an int to a double, which C# does implicitly. The time-resolution calculation casts `chdata.t1` and `chdata.t0` to double before subtracting, and the index calculation casts `chdata.t0` again. Those two need care before I drop anything. If `t0`/`t1` are declared double, the casts are redundant. If they turn out to be float, removing the casts moves the subtraction into float precision. If they are integers, `(t1 - t0) / (DataLen - 1)` would become integer division and break the worked example in the comment (t0 = -50, t1 = 150, 2001 points giving 0.1 ms). So I have to confirm the field types in `CFileData.CChData` first. I am assuming they are double, and I only remove the casts if that is true.

I am not touching the surrounding logic. The truncating `(int)` conversions stay, as do the clamping of the computed index into 0..Length-1, the 200-point auto-zero default and the `'X'` ISO-code marker. It is tempting to pull the repeated `new CFunctions()` in the switch out into one instance while I am here. I am leaving it, because that is a separate concern and this should stay a pure rename-and-simplify.

Because the renamed variables are locals, nothing outside the methods refers to them. I only need every use inside each method updated consistently: the declaration, the `out` argument, the status strings and the `UpdateNodeInfo` calls. The compiler will catch any I miss. The status texts themselves, such as "\\Zeroed {0} {1}", "{0} zeroed {1}" and "Scaled (" + op + ... + ") ", keep exactly the same wording and arguments.

A few edge cases deserve a look to be sure the arithmetic is unchanged. In the CFC conversion, 1650 must still give 990 and 100 must give 60, as the comment says. A zero time before `t0` must still clamp to index 0, and one after `t1` to the last index. Division by an operand of 0 in the '/' case still yields infinity from `1D / operand`, the same as before.

For tests, the useful checks are numeric and string equivalence. I would pin the CFC conversion for the two documented inputs. For the time-to-index mapping I would use the commented example, where -20 ms gives 300, plus one out-of-range value on each side. For scaling, each of the four operators should produce the same data and the same status text as before. For zeroing, the node-info "Zero" entry should still carry the text returned by `CFunctions.Zero`.